Several identifiers across the codebase are misspelled, such as a local in the navigation service's view-type resolution ("viewModelAssembyName") and constructor parameters named "dateService" that actually hold a data service. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In NavigationService, the method that maps a view model type to its view derives a view type name by replacing "ViewModels" with "Views" and stripping "ViewModel". It then takes the view model's assembly full name into a local called viewModelAssembyName and formats "{0}Page, {1}" with the invariant culture to build an assembly-qualified name for Type.GetType. The local's name is just a typo. Renaming it to viewModelAssemblyName is purely cosmetic, because it is used only in the next statement, so the resolution logic and the format string stay exactly as they are.

The same cleanup applies to the discovery services. WifiDirectDiscoveryService and NetworkDiscoveryService take a BaseDataService parameter named dateService, which misleadingly suggests dates. I rename it to dataService in both. Callers that pass it positionally are unaffected, but any named-argument call sites probably need a look. No new tests are needed, since the existing navigation and discovery tests should keep passing unchanged.